The production members of the OperationType enum are mapped the wrong way round. ProduceIN/toProductionIn point at the product side and ProduceOut/toProductionOut at the materials side, and the same goes for ComplexProduceIN/OUT. The UI labels and the documents list read "in" as materials and "out" as products. Reports that filter or price by these values therefore pick the wrong half of a production. The mapping should match the labels.

Right now the enum sets ProduceIN and toProductionIn to TOperType.Production and ProduceOut and toProductionOut to TOperType.Materials. The doc comment agrees with that reading: the products come in (6) and the materials go out (5). For complex production, ComplexProduceIN is ProductionProducts and ComplexProduceOUT is ProductionMaterials. The strProductionIn/Out labels and the documents list read it the other way: "in" means the materials put into production and "out" means the products, and the documents list prices the product side. So any report that keys off these members probably gets the opposite side from what its label says. I'll swap the values so that IN is Materials / ProductionMaterials and OUT is Production / ProductionProducts. I'll also rewrite the summary so the reasoning is written down, including the note that the goods-status filter looks at the product side. toPriceCalc stays on Production.

Callers that relied on the old mapping still need checking, especially anything keyed on "in" that really wants the product side. The goods-status filter is one to look at. The report tests over the March 2031 rows should pin this down. The production and complex-production data layers and the documents list should return the expected row counts and sums, with the product side being the one that gets priced.